The loader's "GHChinese" menu can translate the ribbon, but its "恢复英文" (restore English) command does not bring the ribbon tab names and panel titles back to English. Translating a second time can also work from text that has already been translated. The ribbon should round-trip cleanly between Chinese and English. Parameter handling also should not try to change a TypeName that cannot be written.

At present, when the core translates a ribbon tab it reads the tab's Name and passes it to SaveOriginalText. It then translates that same current value. Panels are handled the same way with Title. If the ribbon has already been translated, the current value is Chinese, so GetTranslation gets a lookup key that is not in the dictionary. To fix this I translate from GetOriginalText(tab) and GetOriginalText(panel) instead of the live text. That way a refresh or a second pass always works from the English key. This probably depends on SaveOriginalText keeping the first value it sees, which I still need to check.

For restoring, I add a public RestoreRibbon method. It walks _originalTexts, keeps only GH_RibbonTab and GH_RibbonPanel keys, and writes the saved value back through reflection: Name for tabs, Title for panels. The loader's restore command then has to call it, and the ribbon probably needs a refresh afterwards. In the parameter path, some parameter types expose a TypeName that cannot be set, so I add a CanWrite check before trying to change it. Tests should translate the ribbon and restore it, checking that tabs like "Params" read English again. They should also translate twice and check that the result stays the correct Chinese.